When the web log folder setting (LogDir under WwwConf\Config) is empty, deleting debug logs fails and leaves every log in place, including the backend logs under Backend/Logs. An unset web log folder should not stop the cleanup. The other logs should still be deleted and the operation should report success.

Right now the test for this case asserts that DeleteDebugLogs returns false and that the file in Backend/Logs survives. So an empty LogDir aborts the whole cleanup. I still need to read Helpers.DeleteDebugLogs to see whether it rejects the empty value on purpose or fails while resolving it. Either way, one unset folder blocks folders that are set correctly. The reasonable reading is that an empty LogDir means there are no web logs to clean. I will skip that folder and carry on with the rest, rather than keep treating it as an error.

The edge case I have to guard against is an empty value resolving to the current or base directory. That could delete unrelated files, so the empty string must be skipped, not combined into a path. I should also check that a missing value behaves the same way.

In the test, I rename the case and make it assert that the call returns true and that Backend/Logs/old.log is gone. The file name "kept.log" no longer fits once the file is deleted, so it becomes "old.log".